The fullscreen enter/exit code for the ASM300AP main window has comments full of internal tracking references. Examples are tags like "[VTV470]", "[VTV4-3893][VTV4-3994]", and lines such as "//[VTV4-1181 FIXML 00399515 No.40 対応]". These IDs mean nothing to anyone reading the source without access to that tracker. They clutter the code and leak internal bookkeeping into it. Please strip the ticket references while keeping any explanatory text that actually describes why the code is there. Comments that are nothing but a ticket reference should go. Runtime behaviour must not change at all.

The fullscreen toggle code in this window class sets IgnoreTaskbarOnMaximize to true and false around maximizing. It also creates a dummy window over the screen area taken from WpfScreen.FromRectangle. It saves Top, Left and RestoreBounds into temporaries, then restores them via WindowInfo.SetNormalWindowRectangle when _prevWindowState was Maximized. For the 300 lineup, it toggles visibility of ToolBarListBox, ControlPanelArea, StatusGrid and the SD search result controls. Many of these steps carry comments with a bracketed ticket reference. Some comments carry a Japanese explanation after the tag, and some are only the tag.

The need is purely about readability. The tags "[VTV470]" and "[VTV4-3893][VTV4-3994]" prefix useful explanations. One says the flag suppresses a black line under the taskbar. Another says the saved bounds stop the window size from changing after moving when an ordinary maximize is released. Those explanations are worth keeping, so for those comments I delete only the bracketed prefix and leave the sentence intact. The "FIXML 00399515 No.xx 対応" lines say nothing beyond "this was done for item N". With the tag gone, nothing is left to explain, so I delete those lines entirely.

I could instead move the ticket numbers into a trailing note, or replace the bare tag comments with new prose describing each block. I choose not to. Inventing explanations risks stating intent I can't verify. The surrounding code, such as the "SD検索表示にする" comment and the descriptive control names, already says enough. Keeping the tags in any form defeats the purpose.

There are some edge cases. I need to catch every occurrence. The same tags appear in both the enter and exit paths. They also appear in a second, apparently simpler, fullscreen routine further down that sets IgnoreTaskbarOnMaximize inside a Dispatcher.BeginInvoke. I also need to preserve the existing mixed tab and space indentation on lines I touch. Changing it would add noise and could confuse reviewers into thinking logic moved. When I delete a whole comment line, I keep the blank lines around it as they are. The "else if" that followed a deleted comment must stay attached to the preceding block. Removing a comment line between "}" and "else if" is harmless in C#, but I'll check that braces still read correctly. The comment "前回がフルスクリーンでない最大化だったなら直前値へ戻して対策する" has no tag and stays untouched.

Other files in the project probably carry the same style of tags. The request is about this window's fullscreen code, so I won't search for "VTV" and "FIXML" across the repository or apply the rule elsewhere. I'll keep explanatory text and drop pure-reference lines. This file is the only place I'll touch.

No test should need changing, because nothing executable changes. The useful check is that the build still succeeds. A compare that ignores comments should show the compiled code is identical. A quick manual pass is also worthwhile: enter and leave fullscreen from both Normal and Maximized states, and confirm the window restores its size and the 300-lineup panels reappear as before. A grep for the tag patterns returning nothing would pin down that the cleanup is complete.